The third parameter of `TargetFinder.FindTargets` is named `aSettings`, but it is the output of the search. It is passed by ref, and the method fills it with the player, team base and fusion tower target dictionaries. Anyone reading a call site or the method body could think it is configuration going in, not results coming out. The parameter should be named for what it holds, so the method's signature says plainly that the search query goes in and the found targets come out. Behaviour must stay exactly the same.

`FindTargets` takes a `SearchQuery`, a `SearchInputs` and a `ref SearchResults`. At the start it gives the results object three fresh dictionaries: `PlayerTargets`, `TeamBaseTargets` and `FusionTowerTargets`. It then runs an overlap sphere from the query's origin and radius and files each hit by type. Bases and towers keep the last hit seen for each ID. Players keep only the nearest hit, with a strict less-than test on `Distance`. The parameter holding all of this is called `aSettings`, which is simply the wrong word. The type is `SearchResults`, and the code only reads back what it writes into it. Meanwhile `aOptions` already plays the role of settings, so the two names blur together.

I'll rename `aSettings` to `aResults` and update every use inside the method. That covers the three dictionary assignments at the top and the writes, lookups and distance comparison in the classification branch. The `a` prefix stays, to match `aOptions` and `aDependencies`. I'm leaving `aOptions` and `aDependencies` as they are; this is only about the misnamed output. Because the parameter is positional and passed by ref, callers shouldn't need to change, but I'll still check whether any call site uses a named argument `aSettings:`. If one does, it will fail to compile until it is updated. The doc comment above the method talks about "result dictionaries", so it already fits the new name.

Nothing about behaviour changes, so there's no new edge case to handle. An existing test, or a quick one, should still pin down the current rules. A player hit twice, at 4 and at 2.5, ends up at 2.5. Repeated base or tower hits keep the last one seen. A second call drops the earlier results instead of merging them.